The item-selling list row no longer compiles: the icon textures it loads for knowledge crystals and for items 292 and 312 cannot be assigned to the icon style's background. The row should build again and keep showing those same icons as before.

SellItem sets the icon's mystyle.normal.background straight from TextureMgr.instance().LoadTexture in two places. One is the knowledge-crystal branch, which always loads i4130. The other is the branch for ids 292 and 312, which loads "i{ID}" with useTile off. The style background wants a Texture2D. LoadTexture now probably hands back a more general texture type, so both assignments fail. The same break appears in the inventory rows, where cdFrame already uses an "as Texture2D" cast, so the project clearly handles this case-by-case at each call site.

I could change LoadTexture's return type back or add a typed overload. But other callers probably depend on the general type, so I'll cast at each call site with "as Texture2D", as the neighbouring code does. The edge case is that "as" gives null if an asset isn't a Texture2D, which would leave the icon blank rather than throw. These icon assets should be plain textures, but it's worth a look. Other files loading into Texture2D slots need the same treatment. A check should confirm that the project builds and that the knowledge-crystal, 292 and 312 icons still render in the sell list.